The entitlement refusal theory in the security tests carries a "foreign key" case that builds its own P-256 key on every run. Alongside the other trimming of the security test suite, this theory should run only the tampered, other-device, below-floor, other-product and other-issuer cases. Whether the foreign-key case is covered anywhere else still needs checking.

Today `Refusals` feeds six fault names into the refusal theory. Each run first gets an `Accepted` result for a generation-5 perpetual envelope signed with `_signer`. It then builds generation-6 claims and picks a faulty envelope through a switch on the fault name. Only the "foreign key" arm uses the `foreign` ECDsa key, yet the `using var foreign` line creates and disposes that key for every case.

Dropping the case means removing three things together: the entry in the `TheoryData`, the switch arm, and the key creation. If I removed only the data entry, the arm would become dead code and the key would still be built for nothing. If I removed only the arm, the theory would still name a case the switch no longer handles. Nothing else in the method changes. The baseline acceptance, the remaining arms and whatever the test asserts after the switch all stay as they are. The other test file in this same cleanup is dropping its screenshot-specific tests and usings, so this is probably part of the same pass. Before I finish, I still need to check whether the security tests cover a foreign-key signature in another place. Running the theory should show exactly five cases, each still refused after the generation-5 acceptance.